When a CreateGraphColumnTemplate arrives with a null GraphTemplates list, validation throws a NullReferenceException instead of returning a proper failure. A null list should be reported cleanly as a validation error, so callers get a normal validation result and not a crash.

The validator has a NotNull rule on GraphTemplates, followed by a separate Custom rule that adds the failure "The number of templates must not be zero!" when templates.Count is 0. FluentValidation still runs that Custom rule when the list is null, and reading Count on null throws. The existing comment even describes this danger, yet the code does nothing about it. So a null input crashes the validator instead of producing the NotNull failure.

The smallest fix is to guard the Count check with a null test inside the Custom rule. The NotNull rule above already reports the null case, so the Custom rule should just skip it. That way there is no exception and no duplicate error. I'll also reword the comment to explain the guard. I could restructure the rules, for example with a When condition or a single combined rule, but that would change more than needed. Tests should check three cases: a null list gives only the NotNull failure and no exception, an empty list gives the zero-count failure, and a non-empty list passes this rule.